When an OPC DA client writes several items in one call and another program holds one site's LGR file open exclusively, the whole write call fails. Values meant for other sites are not written, their per-item errors stay 0, and requests already queued never get their status updated. Only the value for the locked site should fail, with E_FAIL in its own error slot. All other values should still be written and their requests completed, and the call itself should return 0. Clients rely on per-item errors to tell which writes did not take effect.

Today, WriteItems in the QuaveTo code retries opening a site's LGR for write up to maxLgrOpenAttempts, sleeping between tries. On the last failed attempt it logs the failure and returns -2147467259, which is E_FAIL, from the entire call. Its own comment admits the flaw: later values keep error 0 and the requests queued so far never get a status. A client therefore sees a failed call but no per-item error, and cannot tell which writes landed.

The fix keeps the error local to that value. On the last attempt I break out of the retry loop instead of returning. After the loop, if lgr is still null, I set errors[i] to E_FAIL and break out of that value's handling. That way the outer loop goes on to the next value, and the request-status bookkeeping at the end still runs. I also update the summary comment on WriteItems: errors carry E_FAIL where a lock cannot be obtained, and the return is 0. I could have kept a non-zero return whenever any item fails, but OPC clients already read per-item errors. A whole-call failure would also suggest nothing was written, which would be false. I still need to check what the surrounding loop does after that inner break. It must skip only the current value and must not abandon the site's pending request in a state the status update mishandles.

For the test, WritesReachTheLgrAndQueueARequest is the natural place. I pass the path of site 15's LGR to RunWithSettings under the key "lgr", so the write body can fetch it with TestFiles.Data<string>("lgr"). The body opens that file ReadWrite with FileShare.None, which stands in for another program holding it. It writes four items: site 15's ParPAH001 threshold first, then the three existing site 12 values. The assertions check that the call returns 0 and that the errors are E_FAIL, 0, 0, E_INVALIDARG. Putting the failing item first proves that values after it are still processed. The existing checks on site 12's LGR thresholds and the cached values then still have to pass. I add an E_FAIL constant beside E_INVALIDARG in the test class.

Because the retries sleep one second each, this test will be slow, by several seconds. That is acceptable for pinning the behaviour. The lock must cover only the write call, so the later LGR.Open reads of site 12 are unaffected.